On the admission notice screen, if someone sorts the student list by clicking a column header and then picks a student, the photo and the "print only the current student" option use the wrong record. The student who was clicked should be the one shown and printed.

Today the notice form reads the student number for the photo and for single-student printing as DS.Tables["TB_students"].Rows[mybind.Position]. That row index belongs to the underlying table. Once a header click sorts the DataView behind mybind, the position points into the sorted view, so after sorting the table row at that index is a different student. The fix is to read the number from ((DataRowView)mybind.Current). That object is the row the user actually sees. Changing the table order, or blocking sorting, would only work around the real mismatch. While I am in the photo code, I want to copy the image out of the file stream into a new Bitmap and dispose the stream. This leaves the bitmap valid and the file not locked. Because of that, the test can delete the temporary photo afterwards.

The test sorts by 地址 using a helper that sets the DataView's Sort and pumps events. It then moves down and back up. It checks that the photo saved for 2025002 now loads, even though that is not the table row at that position. Then it unchecks cbox and prints, and it expects only 李四 in the report data.